The Inventory enquiry list's two data-loading routines declare their connection variable with the bare `ConnectionManager(Of SqlClient.SqlConnection)` type. They should name the intended CSLA generic type unambiguously. The goal is for the file to compile reliably wherever another `ConnectionManager` is also in scope, like the other modules sharing this pattern.

Both fetch routines in this enquiry list open a `Using` block typed as the unqualified `ConnectionManager(Of SqlClient.SqlConnection)`. The value comes from `ConnectionManager.GetCompanyManager(ConnectionManager.ConnectionType.Platform)`, and that non-generic `ConnectionManager` is probably the project's own helper. The bare generic name therefore depends on how VB resolves it against `Csla.Data.ConnectionManager(Of T)`, which is probably ambiguous once both are visible.

I'll qualify the declared type as `Csla.Data.ConnectionManager(Of SqlClient.SqlConnection)` and leave the factory call as it is. The Debtors and Admin classes get the same qualification, so the pattern stays consistent. Aliasing an import or renaming the helper would reach further than needed. The rest of each block stays the same: `cm.Connection.CreateCommand` and text commands. The check that matters is that the project builds and both fetches still return rows through the Platform company connection. It is also worth searching for any remaining unqualified declarations in other files.